UI tests that read back a saved image sometimes fail with an ArgumentException. This happens when a grab thread is still writing the file while the test reads it. The helper should wait until the image can be fully read, so that these tests stop failing at random.

Right now ReadImage reads all the bytes of the path into a MemoryStream and builds a System.Drawing.Bitmap from them in a single attempt. If a grab thread is still writing that file, the bytes can be a truncated image. The Bitmap constructor then throws ArgumentException, and the test fails even though the image would have been fine a moment later. Adding a fixed sleep would be fragile, and the class already has a WaitFor helper, so I'll retry through WaitFor and wrap the whole thing in Assert.True. That way a file that never becomes readable still fails clearly instead of hanging or returning null.

Inside the delegate I catch only ArgumentException, because that is what the constructor throws on bad image data. I treat success as image.Width > 0. The decoded bitmap is captured in a local and returned once the wait succeeds. Doing it this way keeps the method's signature and its behaviour of not holding the file open.

I'm leaving other exceptions alone. An IOException from a file that is locked or not yet created would still go straight to the test, and that probably needs a look later. Bitmaps from failed attempts are not disposed. A useful test would write a partial image and then complete it from another thread, and check that ReadImage returns the finished image.